Killing an omega champion grants too little renown to the hero's renowned weapon. It gives the same amount as a tier-2 champion when it should give the top-tier reward. Omega champions are the hardest foes, and under-rewarding them slows renown progress exactly where players expect the biggest payoff. An omega champion kill should add 30 renown.

The renown award for a champion kill branches on iChampionTier. Tier 1 adds 1, then the next branch tests iChampionTier > 1 and adds 10, and only after that comes the iChampionTier == 3 branch that adds 30. Because tier 3 already satisfies "> 1", that last branch can never run, so omega champions, which I take to be tier 3, earn 10. The fix is to narrow the middle condition to iChampionTier == 2. I could reorder the branches instead, but matching each tier exactly reads clearer and keeps every tier's reward explicit. Any tier above 3, if such a value exists, would now earn nothing from this chain. That probably needs a look, though I don't expect those values.

For the test, I take the starting right-hand weapon and rank it up twice. At that rank the next threshold is 60, so a single kill's 30 stays visible in CurrentRenownXp rather than being consumed by a rank-up. I spawn a scrobold beside the hero and promote it with PromoteToOmegaChampion. I drop it to 1 health, step into it, and answer the greeting dialog. Then I wait for bRemove to fire after the death cinema and assert exactly 30.